The stick weld test logger keeps every logged item from every test since it was created. Each Flush therefore writes the whole history into the last-weld-test raw results file. That file should hold only the items from the latest test, so the report stays accurate and does not keep growing.

_weldTestLogItems in StickWeldTestLogger is a list that is never cleared. The flush method builds its output from the list and writes it with File.WriteAllText to StickLastWeldTestRawResults.txt under SavePath. The write replaces the file, but the list keeps growing, so each report holds the items of every earlier test as well. That contradicts the comment near the write saying only the latest test's raw results are kept. The simplest fix is to clear the list straight after the file is written.

I clear it after the write and not before building the output, so the current test's items still go into the report. If WriteAllText throws, the clear is skipped and the items stay for the next attempt, which seems acceptable. I also update the field's doc comment to match. I should check whether any other code reads _weldTestLogItems after a flush and expects the full history. A test should log items, flush, log more, flush again, and check that the second file holds only the newer items.